The motion code for this object is harder to read than it needs to be. Init wraps the GameUtil velocity and acceleration helpers in explicit int casts, and the cycle-phase check keeps its position in a local named just "a". I want it tidied so it reads clearly, with the motion staying exactly as it is.

Init sets py back to init_py, takes vy and ay from GameUtil.SetVStop and SetAStop with DIS and TIME, and starts frame at minus wait. The cast on each helper call looks like leftover noise, and I want to drop it. Before I do, I have to check that the helpers' return types match the declared types of vy and ay. If a helper returns a floating value that the cast was quietly truncating, removing the cast either fails to compile or changes the motion, and either outcome means I stop. The same goes for the phase check: it computes (frame + wait) modulo (wait + TIME * 2) and compares the result against wait. Renaming the local to cycle_frame says what it holds without changing the arithmetic.

This is part of a wider cleanup that is also swapping magic SubForm numbers for named constants and renaming vague locals elsewhere, so I keep it a pure rename with no logic changes. A test should pin down that vy and ay come out identical after Init. It should also pin down the phase check's boundaries: it returns false while cycle_frame is below wait, so the very first call after Init gives false. It turns true exactly when cycle_frame equals wait, and it wraps back to false once a full wait + 2*TIME cycle has passed.